The level best-time popup shows the wrong level number: scene 3 reads "Level 0" when the rest of the game calls it level 1. It can also print ":60" seconds for a time like 59.7 s. It should match how the HUD numbers and formats times.

LevelOpener's OnGUI builds its label from Application.loadedLevel minus 3, so the first level scene (index 3) comes out as level 0. GetBestTimeAsString formats seconds with (t%60).ToString("00"), which rounds, so 59.7 becomes "60". The comment there notes that this is not capped, unlike DataStorage. By that comment's account, DataStorage caps a rounded "60" at "59". The popup should follow the same rules so the two displays agree. The simplest fix is to subtract 2 instead and to cap "60" at "59" after formatting. That is cheaper than changing how the seconds are rounded, and it keeps the output identical to DataStorage's.

A test in HudTests should start scene 3 with PlayerPrefs "BestTimeLevel3" set to 59.7. It should assert that the label reads exactly "Level 1: 00:00:59" on the first step. It should also assert that the label is gone after two seconds, which pins down the display duration too.